The test host records only the button text when a plugin registers a report page, and it drops the page's data callback. That means a test can check that a page such as "Thermal Inputs" exists but cannot read what it would show. Tests need to fetch a registered page's contents by its button text.

Right now TestHost.AddReportPage puts buttonText into ReportPages and ignores the rest: pageTitle, the GetPageData delegate and reportTypes. The thermal plugin tests want to check what the "Thermal Inputs" report page would display, for example after the editor's data has been saved and read back. With the delegate thrown away, there is nothing to call. I'll keep the delegate in a public readonly dictionary keyed by button text, so a test helper can look it up by name, call it with out headers and lines, and join the lines to assert on them.

I'm keeping the ReportPages list as it is, because existing assertions compare it in order. If a plugin registers the same button text twice, the dictionary indexer keeps the most recent delegate and does not throw, which is the better behaviour for a fake host. A test should pin down that the stored callback is the one the plugin passed in, by invoking it and checking its output.